The wrapper helpers in Module1 that build tool shank, holder, extension and additional-parameter property objects, set their tool or document, invoke callbacks, release shared handles and assign shared pointers all call helpers with meaningless three-letter names. Reading or reviewing this code means chasing each one to its definition to learn what it does, and one doc comment even refers to a helper by such a name. The helpers should have names that say what they do, with every call site and comment updated to match. Runtime behaviour must not change.

Each wrapper in Module1 does one or two things through an opaquely named helper. BuildShankProperties, BuildHolderProperties, BuildExtensionProperties and both BuildAdditionalParams variants first call one of kzi, kzk, kzj or kzo on a reinterpreted pointer to put the object into an empty state. Each then calls one of hgw, hgx, hgy, hgz or hha to attach the property pointer together with a delegate, and finally returns p. SetShankTool, SetHolderTool and SetExtensionTool forward the first eight bytes of p as a long through lgu, lgt and lgs. The InvokeGn wrappers go through lfj, lfk and lfl, SetDocTool through lgq, ReleaseVp through lfm, and the four AssignF operators all go through lhm on std.fg pointers.

These names carry no meaning, and that is the whole problem. The calls and their arguments are correct, but nothing at a call site says what is happening. The BuildAdditionalParamsAlt summary even explains itself by naming hha, which tells a reader nothing.

I will give the helpers names that describe what they do: InitEmpty, Attach, SetTool, Invoke, SetDocument, ReleaseShared and Share. Where several helpers do the same job for different types, I will make them overloads of one name rather than adding type suffixes. The parameter types already tell them apart. InitEmpty takes std.ih*, std.ig*, std.ie* or std.ic*. SetTool takes ToolShankProp*, ToolHolderProp* or ToolExtensionProp*. Invoke differs in the p and target types: eg with go, ej with pr, and ej with ps. Attach differs in both the object type and the delegate type. The one subtle case is the two std.hm* overloads of Attach. They differ only in the delegate, ad.__l7.og versus ad.__l10.oh, so I need to confirm those are distinct types with no conversion between them. Otherwise the BuildAdditionalParams and BuildAdditionalParamsAlt calls could resolve to the wrong overload or become ambiguous. Pointer types in C# do not convert implicitly to each other except to void*. So I also need to check that no overload of these names takes void*, since that could quietly capture a call.

lhm already serves all four AssignF wrappers with the same std.fg* signature, so it simply becomes Share. I will rewrite the BuildAdditionalParamsAlt comment so it no longer names a helper and only says the property object is attached with a different delegate type. The comment on the tool setters stays as it is. The tool pointer is still passed by value, read from the first eight bytes of p, so later changes to *p are still not seen by the property object.

Outside these wrappers, the helper definitions themselves must be renamed. Every other caller of kzi, hgw, lgu, lfj, lhm and the rest also has to be updated, and those are probably spread across other partial parts of Module1. Before merging overloads I also need to check whether Module1 already declares members called Invoke, Attach, Share or SetTool. An existing member with a compatible signature would collide or hijack overload resolution.

Since behaviour must stay identical, the main check is that everything compiles. After that, the tests should pin down that each wrapper binds to the intended overload. Building shank, holder, extension and both additional-parameter objects should produce the same state as before. The tool setters should still copy the pointer value rather than track p. The AssignF operators should still share the underlying object and return p.